The unqualified name `Utilities` no longer reliably refers to the GpfxObjects string-resource class. Once another `Utilities` (probably the namespace of the new SID helpers) is in scope, the IP parser and several other GpfxObjects files no longer resolve to the resource class. They either fail to build or bind to the wrong thing. The IP range parser must keep throwing its localized validation messages, and the other callers must keep theirs, with no change to the text users see.

Today the IP parser throws `ArgumentException` with messages read from `Utilities`. It does this in four cases: an address that fails the pattern, an empty or null range, a range whose start is above its end, and the branch that throws `ClientIPWarning` when start is below end. From inside `Obrotro.GroupPolicy.GpfxObjects.Supports`, the compiler finds `Utilities` only by walking outward through enclosing namespaces and imports. That lookup is fragile. A new `Obrotro.Fma.Sdk.Utilities.Sids` namespace is arriving, and any other `Utilities` that ends up visible can make the bare name ambiguous or bind it to the wrong symbol.

I could add a using alias in each file, but some files already juggle aliases such as `VirtualChannelResources`, and another alias adds clutter. Instead I will write `Resources.Utilities` at each use. `Resources` resolves through the enclosing `GpfxObjects` namespace to `Obrotro.GroupPolicy.GpfxObjects.Resources`, so the qualified name is unambiguous without touching the using lists. The same rewrite applies wherever `Utilities` is used bare: the boolean parse errors in `SettingEnumType`, the edition names in the version display, the empty-value check in `MultiStreamAssignment`, the disabled value in `VirtualChannelWhiteList`, and the fallback `ResourceManager` lookups in `Translator`. I still need to sweep the project for any remaining bare uses.

Nothing about behaviour should change. A test should check that a malformed address, an empty range, and a reversed range each still throw `ArgumentException` with the expected resource text. It should also confirm that the project builds with the new SID namespace referenced.